When a report is exported with free-form criteria from the criteria page, written in report formula syntax such as {STATION.CribBin} = 'X', the braces go straight into the SQL selection. The export then fails to filter correctly. Free-form criteria typed in that syntax should restrict the exported rows to exactly what they name, so users can narrow exports the same way they narrow on-screen reports.

In the ranger's selection building, a non-empty FreeFormCrystal is appended to the selection as-is through SelectionAppend. The comment beside it shows the expected input is Crystal-style, like {ITEM.CostOUM} = {STATION.CostUM}. The braces mean something to the report engine but are not valid in a SQL WHERE clause, so when a .Rex export substitutes @Filter with that selection, the query breaks or matches nothing. My fix strips the "{" and "}" characters before appending. That turns {TABLE.Field} into TABLE.Field, which SQL accepts. A full formula translator would be heavier than needed here. The catch is that a brace inside a quoted literal would also be stripped. I accept that for now, but it probably deserves a later look.

The test needs a fresh crib, a unique tag, and two STATION rows with bins tag-1 and tag-2. It writes a small .Rex that selects CRIBBIN WHERE @Filter, and sets FreeFormCrystal to match only tag-2 in brace syntax. The export goes through CmCrystal.ExportReportsChosen. The test then asserts that exactly one file is produced and that it contains only tag-2.